The one-off other-player NPC test stops once the NPC is placed on the level from the star button; it never checks that the NPC can actually reach and collect that star. The test should drive the player across the street flipper and back, then confirm that one star has been collected by someone other than the player. Without that check, the NPC-collects-star flow can break unnoticed.

Right now the test restarts into SceneNames.LEVEL_JUMP with play.Restart(...).Run(...) chained, presses the oneOffOtherPlayerNPCStar button, waits, and asserts only that the OtherPlayerNPC's head street has the level key "oneOffOtherPlayerNPCStar". It checks where the NPC ends up and nothing about what the NPC does next. To go on driving input in the restarted level I need a handle to it. The chain throws away whatever Restart returns, and I suspect, though I still need to confirm it, that Restart gives back a fresh object and the old play should not be reused. So I assign play = play.Restart(...) and run the button step on its own line.

After the existing assertion, I hold RightArrow, release, hold LeftArrow, release, with waits between. The idea is that the player crosses the street flipper and back, and the moving street carries the NPC from its own street to the star's. Then I assert that Game.CurrentWorld.NumStarsCollectedNotYours equals 1. The wait lengths are a guess at enough frames for the street to move and the NPC to settle. If the count turns out flaky, those waits are the first thing I'll adjust.